Save games and settings are written and read using the machine's current culture. On a system where the decimal separator is a comma, floats like volumes, hp, body fluid and play time come back wrong or fail to load. Files must round-trip identically regardless of locale.

The save and settings serializers join values with commas. They call float.ToString() and float.Parse() without a culture, so on something like de-DE "0.25" is written as "0,25". That splits into an extra field on reload and shifts or breaks every value after it. The fix is to format and parse those floats with CultureInfo.InvariantCulture. I am doing that per call rather than changing the separator, because the comma-delimited line format must stay readable for existing files.

To pin this down, the flow test that saves a game and a setting and reads both back from disk should set CultureInfo.CurrentCulture to de-DE. It should also set a fractional totalGamePlayTime, so that field gets covered too. Since that mutates the current thread's culture, the shared test base captures CurrentCulture when it is constructed and restores it in Dispose. Otherwise later tests would inherit German formatting and fail for reasons unrelated to their own code.